The account connect dialog code no longer builds cleanly against the current mediator and account plumbing. The authorization-mode query call needs to compile and return the right result type. Some callers need to reconnect an account without supplying account options. The dialog flows should keep working unchanged.

Right now CreateConnectAccountDialogVM sends AccountAuthorizationModeQuery through Mediator.SendAsync and lets the compiler infer the generic arguments. The same call pattern is being switched to explicit type arguments in ChooseAccountDialogVM and in the calendar item view model. Probably the mediator's SendAsync now takes both the request type and the result type, and the result type can't be inferred from the argument. I'll spell it out as SendAsync<AccountAuthorizationModeQuery, AccountAuthorizationMode>. That keeps the switch on accountAuthorizationMode typed exactly as before. Casting the result instead would leave the call unresolved, so that doesn't help.

CreateOrReconnectAccount always requires an IAccountOptions. I'll give accountOptions a default of null so callers that have no options can omit it. The risk is in the body, which resolves the account implementation on each call. Whatever it does with accountOptions must tolerate null, and that path still needs a look. A test should connect or reconnect with no options and check it succeeds. Another should confirm each AccountAuthorizationMode still picks the right dialog VM.